Error reporting from view handlers is inconsistent. Every catch block passes an exception to the view's ErrorState, but each one picks its own AppError category: SolutionInternalError in the settings dialog code, MessageBox, GENERAL, ShowStatus, VIEWHANDLER, AppFatal, ERROR, SYSTEM and more elsewhere. The same kind of failure gets labelled differently depending on which handler caught it, so anything that reacts to the category is unpredictable. Handlers should report caught exceptions under one common error category everywhere. Imports that are only there for the old categories should go as well.

In this file, every catch block around dialog filling and settings handling calls aView.ErrorState.Set(ex, AppError.SolutionInternalError). The other handlers in the solution follow the same pattern but each uses a different member: MessageBox, GENERAL, ShowStatus, ErrProcessing, NoLog, VIEWHANDLER, PresentationError, eAlert, CommatException, Err, AppFatal, ERROR, ManagedException and SYSTEM. Nothing about these call sites suggests they need different treatment. Each one is a generic "something went wrong in this handler" catch. The variety probably just grew as different people copied the pattern, and it leaves the error category meaningless as a signal.

I am settling on AppError.Error as the single category and using it at every call site. I could instead keep a small set of categories and map each handler to the nearest one. But the handlers carry no information that would justify one category over another, and any mapping I chose would be as arbitrary as what exists now. One value is simpler to read and to grep for. It also ensures new handlers copied from existing ones stay consistent. Only the second argument changes. The exception object, the target ErrorState and the control flow stay the same, including the early return after Set in the FenmeTo handlers and the anObject.View and anObject variants.

Several files import CyriZa, this one included, and after the switch that import looks unused here. My guess is the old categories were reachable only through it, but I need to confirm that by compiling rather than assume it. If another identifier in a file still comes from CyriZa, that file keeps the import. I also need to check which AppError.Error actually resolves to once the import is gone, and make sure it is not an ambiguous name pulled in from two namespaces. After that, I should search for any remaining references to the retired members across all the projects, including the Briritor extension and ZendeLin code. If the old members are to be removed or deprecated, leftover uses would break the build or quietly keep the inconsistency alive.

For tests, the useful thing to pin down is that a handler whose body throws still ends up with an ErrorState that holds the thrown exception, and that the category recorded is AppError.Error. One or two representative handlers are enough, for example a dialog-fill handler in this file and one of the MessageBox-based handlers. Beyond that, a build check that no old category names remain is the main guard against regressions.